The timestamp strings produced in the TimeStamping namespace vary in length because no field is zero-padded. They are also ambiguous: different moments can yield the same digits. For the same reason they do not sort in time order. We want stamps of fixed width, padded in every field including milliseconds, so that each string stands for one moment and sorting the strings sorts by time.

Both stamp methods build their string from DateTime.Now by concatenating Year, Month, Day, Hour, Minute, Second and, in the second method, Millisecond, with plain "{n}" placeholders. A single-digit field therefore takes one character. Hour 9, minute 5, second 7 ends in "957", and 7 ms adds "7". That makes the length vary. It also lets distinct times collide: month 1 day 11 and month 11 day 1 both give "111". A string sort then puts "957" after "1000", so the order is wrong.

The fix is to give each placeholder a width specifier: D4 for the year, D2 for month through second, and D3 for milliseconds. The result is "yyyyMMddHHmmss" plus "fff". I could have used now.ToString with a custom pattern, but keeping String.Format with the same argument order is the smaller change and matches the existing shape of the code. The explanatory comments also need rewriting to describe padding. A test should pin down that a time with single-digit fields produces exactly the padded digits, for example "…090507" and "007". Callers that parse these stamps by length probably need a look.